After a crash while riding in the helmet view, respawning does not put the player back in the helmet view. The overlay turns off and the camera lands in the wrong spot. Coming back on the bike should restore the same helmet view the rider had before the crash.

In camera_switch, newCamSwitch advances newCamNum and wraps it to 0 after 5, but it never writes that value to cam_num. The respawn logic reads cam_num to decide which camera to rebuild, so after a crash it works from a stale value, not the view the rider actually chose. On top of that, the cam_num == 5 branch turns halmet_view_image off and places child_cam at (0.45, .5, 0.5). The cam_num == 5 branch probably should be the helmet view, but it does not match the helmet view the rider sees. I plan to set cam_num = newCamNum inside newCamSwitch, right after the wrap. I will also make the cam_num == 5 branch enable the overlay and use localPosition (0, 1.4, 0.55). I prefer this to adding separate state for respawn, since cam_num already exists for that purpose.

The other respawn branches should get a look too, because cam_num now follows every switch. In the BikeRaceTests camera test I will add a step while in the helmet view: call colission(true) and then alive_again(). The test should check that halmet_view_image and child_cam are active, cam is inactive, and child_cam's localPosition is (0, 1.4, 0.55). After that, the next newCamSwitch should still wrap back to the main cam.